The challenge-level reward test only checks a level built on its own, named "Challenge_1", with the challenge flag forced on by hand. It never shows what a player actually does: open the challenge tile on the mission map, win, and tap Continue to go back. The test should follow that whole path from the real map tile. It should also confirm that the tile then shows as complete and that no star or reward is given.

Right now the test builds a level called "Challenge_1" through Play.Level and sets isAChallengeLevel in a setup callback. So it only tests GameManager alone. Nothing ties the flag to the challenge tile on the mission map, and nothing checks that ChallengeSuccess's ContinueButton takes the player back to the map. The scene builder already gives the "Level_3" tile challengeLevel and a cost of 50. I can make that level a scene that registers under that name. It would be built like the normal level, with the flag set. Then the test can start fresh on the map, mark Level_3 as "Open" and set the menu scroll position in PlayerPrefs, reload the map, and tap the tile. That is more faithful than flipping the flag on a made-up scene. "Level_2" probably needs registering too, since the map chain points to it. The ChallengeSuccess continue button needs a LoadLevel that points to the map.

The test should show that winning saves "Complete" under Game/Level_3/State. The title should read "Level 3" and the continue button should be at full scale. Coins should stay at 2250 and no Star key should be written. After tapping Continue and waiting one frame, the loaded scene should be the map, and the Level_3 tile's sprite should be "tile_complete". That covers the case where the state is saved but the map does not show it.